The packet enums in SelraLor.Packets know each value under one name only. Code that talks to the amplifiers, including the new payload structs and link and event enums, spells many of the same values differently. Typical examples are Stratus-style error and mode names, Tellera catch-up names, and older names for network links and filter settings. Several values are also missing outright: extra recording modes, two operation flags, some status errors and NACK reasons. Such code does not compile today. Every name it uses should resolve to the right number, and the values existing callers rely on must stay the same.

Today each enum in this file has one spelling per value. RecordingMode has Stop, FENVEZA and Impedance. OperationFlags has None, Calibration = 0x01, WriteToInternalStorage = 0x02 and SendDataToHost = 0x04. The network type enum has ethernet, wifi and usb_ethernet. The status error and NACK enums end at AmplifierNotConnected and FormatSDcardFailed. The filter enum lists its Hz values and the Type2/Type3/type4 bits. The new RecordingCommand payload asks for RecordingMode.ambulatory and RecordingMode.ContinuousMonitoring in IsAnyFENVEZAMode. Other callers probably use names such as STRATUS_ERROR_NONE, NACK_BUSY or TELLERA_CATCHUP_ABORT. None of these exist yet, so that code fails to build.

I could rename the existing members to the spellings the newer code prefers. That would break every current caller that uses the old names. I could also add parallel enums, but then the wire byte would have two types and callers would need casts between them. So I keep each existing member exactly where it is and add aliases that are assigned to it, for example Idle = Stop, NACK_BUSY = Busy and Micro = muV. An alias has the same number, so marshalled packets and existing comparisons stay the same. Values that are really new get their own members: ambulatory = 3, STRATUS_DATA_MODE_MOTION_EVENT = 4 and ContinuousMonitoring = 5 in RecordingMode, ExamRunning = 0x08 and TELLERA_ENABLE_CATCHUP = 0x10 in OperationFlags, and Unassigned = 255 for NACK. The two new flags take the next free bits after 0x04, so they stay distinct from the existing ones.

Ordering is the main trap. A C# member without an initializer takes the previous member's value plus one, even when that previous member is an alias. So in the status error and NACK enums I put the new implicitly numbered members straight after the current last real member, and only then the aliases. In RecordingMode every member after the aliases gets an explicit number. I also need to confirm that Stop really is 0 there, since 3 for ambulatory only makes sense if the existing three are 0 to 2. The NACK enum's underlying type has to hold 255, which is probably a byte. That needs a quick check.

Aliases also change how the enums behave at runtime. ToString on a value with several names may return any of them, so logs or UI text that print these enums could change. Any code that parses names or prints them for users still needs a look. Enum.GetValues now returns duplicate numbers. A switch that lists both an original and its alias as case labels would not compile, so I should look for switches over these enums, for example in the handlers that map NACKs to messages. Enum.IsDefined now also accepts 3, 4 and 5 for a recording mode. That matters wherever incoming modes are validated.

Beyond this file, the new files need to build against these names. The RecordingCommand helpers use the new recording modes. The new enum file uses the same aliasing style for link, event and ack types, so the naming should stay consistent. TELLERA_CATCHUP_ABORT is an alias of TELLERA_Abort_Catchup = 65498, so it remains inside the special range that the comment there describes.

A test should pin down three things. First, each alias equals its target. Second, the new members have the intended numbers: 3, 4 and 5, the flag bits 0x08 and 0x10, 255 for Unassigned, and the appended error and NACK members coming right after the previous last member. Third, the numbers of every original member are unchanged, because those are on the wire. It is also worth asserting that IsAnyFENVEZAMode holds for ambulatory and ContinuousMonitoring and not for Stop or Impedance.